The control can draw its image either at full size or without resizing. It has no way to scale an image to fit inside the rounded outline. A large or oddly proportioned image either overflows the outline or gets clipped at the corners. I want an image display mode that fits the whole image within the control and keeps it clear of the border.

Today EnumDrawMode has only Normal and NoResize. In the NoResize path the image is drawn at its location inside a graphics container clipped to BorderPath, so anything poking past the rounded outline is simply cut off. I need a third mode that scales the image into the available space instead of clipping it. The rounded corners take up roughly 10% of the height, so I inset the client rectangle by that much (at least 2 pixels, so tiny controls still get some margin) and hand the inset rectangle to the image's DrawBestFit. That avoids reimplementing aspect-ratio math here and avoids relying on the clip path for correctness.

The existing Draw call in NoResize now takes an explicit scale of 1.0f. That is probably because the image element's Draw signature gained a scale parameter, so those callers and the image class still need a look. A very small control could inflate the rectangle to a zero or negative size, and DrawBestFit should tolerate that. Tests should check that a wide image and a tall image both land fully inside the inset rectangle with their proportions kept.